In 添加指标类别, when the parent's 类型编号 is a single-box code, as under a structure like Bridge1, a space typed into the code is kept, so "T 2" is filed as the class code instead of "T2". The two-box case under a category with a type code such as Pier (T1) already strips a space typed in the second box. A one-box code should behave the same way: a space is taken out at the spot where it was typed, and the rest of the code stays as entered. Stray spaces in codes break matching and lookups later on.

The class code in 添加指标类别 lives in the card item BIZ_PRG_PARTLIST.NOCODE. Under a category with a 类型编号, such as Pier with T1, the item has a SecondTextBox. The existing tests type into that box character by character through SelectedText and expect the filed class to read "T1-01" even when the input is "0 1". So spaces already get removed from the second box. When the parent is a structure like Bridge1, the code is a single box, and there is no matching behaviour there. A space typed into the editor survives and gets filed as part of the code.

The fix goes in the card item's input handling, in another file. I want a space typed into the one-box editor removed at the position where it was typed. The caret should stay where the user expects, and the characters on either side should not move, just as the second box already behaves. I'd rather strip the space at input time than trim it when saving. The tests drive the UI key by key, and the two-box case is already handled at input, so doing the single box the same way keeps one rule for both. Trimming on save would only catch leading and trailing spaces anyway. Removing every space from the stored value on save would also work, but it would disagree with what the user sees in the box.

The test helper needs to become general. ClassFiledUnderPier becomes ClassFiledUnder(parent, typed) and selects whichever node is passed in instead of always "Pier". It also has to type into whichever box exists. If code.SecondTextBox is non-null it types there, and otherwise it types into code.buttonEdit_Editor. That editor has to be reachable from the test, so I need to check it is accessible on CardItem. The existing Pier tests move over to the new helper without any change in what they expect. The header comment gets a clause describing the one-box case.

The new test selects Bridge1, types "T 2" one character at a time, and expects "T2". Because each character goes through SelectedText, the space is inserted at the caret, as a real keystroke's character would be, although no key events are raised. That checks the removal happens where the space is typed and not only at the ends. DESCRIPTION is still set to "Pier A" for both parents, which is harmless.

There are edge cases to check in the handler. A pasted string containing spaces probably needs the same treatment. The caret has to land right after the removal so that the next character typed ends up next to the previous one; otherwise the result could come out as "2T". Input with no spaces in it must pass through unchanged.